The utility tests leave two behaviours unchecked. Nothing verifies that EvalXml resolves a $in{...} placeholder to the value of the named element when that name has mixed case, or that the call finishes at all. Nothing verifies that StringToNumeric reads "1.234,5" (dot grouping, comma decimal) as 1234.5. Both need tests so that a regression is caught without hanging the suite.

The test method already reuses an XmlDocument called xml and checks StringToNumeric on several formats. These are a non-breaking-space-grouped "1 234,5", the US-style "1,234.5", "1.500,-" and a non-numeric "abc". The mirror of the US case, a dot used as the thousands separator with a comma decimal, is missing. That is the format most likely to be misread, as 1.234 or as 12345, so I want an assertion that it gives 1234.5 next to the other forms.

EvalXml has no coverage here. I load a small document, <Order><OrderId>7</OrderId></Order>, and evaluate "orders/$in{OrderId}", expecting "orders/7". The mixed-case element name matters because the comment promises matching whatever the case. I still need to check how EvalXml actually looks names up. Placeholder expansion is often a loop that runs until no token is left. If a token is never replaced, such a loop could spin forever, so I run the call through Task.Run and assert that Wait(5000) succeeds, with a clear message, before I read Result. That way a hang fails the test instead of stalling the whole run.